The accounting view classes V_AsientosCabecera and V_MovimientosN43Descripciones are empty today. That leaves per-account ledger balances, the balance sheet and the matching of bank statement movements to our own concepts with nothing to query. They need real columns and a backing query so these accounting jobs work.

Right now both view classes are bare shells. They have no properties and no query, so anything that reads V_AsientosCabecera has no Fecha, Debe or Haber to filter and sum. That includes the balance query in Asientos_lineaRepository, which groups by account and sums `Debe` - `Haber` over date ranges. The N43 movements likewise have no way to show their mapped Fk_concepto. I'm giving each class a Sql constant that defines the view. V_AsientosCabecera joins Asientos_linea to Asientos_cabecera so every line carries its header's Numero and Fecha. V_MovimientosN43Descripciones left-joins Relacion_Conceptos_propios_banco on both entity and bank concept code.

I use a left join for the N43 side because a movement with no mapping (such as concept "99") must still appear. That is why Fk_concepto is a nullable short. The rest of the view infrastructure probably registers these views from the Sql constant, but that still needs a look. Tests should check the balance, the running totals, and that an unmapped movement returns null while a mapped one returns 5.